The A/B test data model only carries the chosen group's data and its distribution percent. The test's name, chosen group and rank get lost, so a manifest rebuilt from the stored model cannot report which group the player is in. These values should survive storage and round-trips.

Right now this model holds the distribution percent and the group data. The manifest is reworked so that its Name, GroupId, Rank and Data read from and write to its AbTestModel. ApiClient now keeps remoteManifest.AbTestModel as the stored AbTest, and LocalManifestGroup rebuilds the group from RemoteManifestModel.ToManifest() each time instead of caching it. All of that only works if the model itself carries name, group and rank. Keeping them on the manifest only, as AbTestGroupName used to be, would drop them whenever the model is stored and rebuilt.

I add Name, GroupId and Rank under the JSON names "name", "group" and "rank". I also add Groups, which keeps every group the manifest listed. ManifestConverter copies the raw Data into Groups before it swaps Data for the chosen group's object, whether that is the requested group or one picked by percent.

A test should cover three cases. A bundled body with a known group id keeps that group. An unknown or empty id still yields a group picked by percent. Name, group and rank survive a serialize/deserialize round trip, so LocalManifestGroup reports them.